The method that builds a JavaScript call string from a method name and arguments uses single-letter locals (n, j, o). These make the comma-joining and serialization logic hard to read. The variables should get descriptive names, and the generated script should stay exactly the same.

The method checks methodName for null. It then serializes each element of args with a JavaScriptSerializer and joins the results with commas into a string. That string goes between the parentheses, either as a bare call followed by ";\r\n" or wrapped in "try { ... } catch(e) { }". The locals are named n, j and o, so a reader has to work out that n is the accumulated argument list and that the check against "" is what keeps the comma off the first argument. The comments already explain this intent, but the names do not carry it.

I will rename n to argumentList, j to serializer and o to arg, and change nothing else. I am deliberately leaving the string concatenation alone and not switching to String.Join or a StringBuilder, so the behaviour stays identical. One existing detail stays as it is: if the first serialized value were an empty string, the next argument would get no leading comma. Since these names are locals, no callers need to change. A test should still pin down the exact output for null args ("f();\r\n"), for several arguments, and for the try-wrapped form.